The page builder for section 3.4, "Утилитарные цифровые права", has needless noise in its coordinate code: explicit float casts on integer literals and a one-use local holding a fixed left offset. The same pattern appears in the section 5 securities page. This is a readability cleanup with no visible change to the report layout.

Right now the header's Y position is passed as (float)78. The table's left edge sits in a local, left, set to (float)(87), and is used only once. The table's Y is (float)106. BkPoint probably takes float arguments, so integer literals convert implicitly and the casts do nothing. The local adds a name without adding meaning. I'll pass 87, 106 and 78 straight into the BkPoint constructors. The values and the element positions stay the same, and tableWidth and the column widths are untouched. I keep the literal 87 instead of deriving it from Padding.Left, because the actual padding may differ and the output must not move.

The securities section builder has the same casts and the same local, and also a conditional Y of 124 or 106 based on isNextPage. Without its cast that still yields an int that converts implicitly. Its capital cell has a redundant (double) cast before ToString with the group format. I'll clean those up as well, after checking that the type of OrganizationCapital.Value accepts that format string. A rendering comparison should confirm that the header and table coordinates and the formatted capital text come out unchanged.